Several helpers in the BabTTS .NET wrapper use single-letter local names: `i` for the import info pointer and for the dictionary info, `a` for the chosen dictionary-processing action, and `v` for the voice info. This makes the import callback and the info-copying helpers harder to read and review, especially in the unsafe code where `i->` is dereferenced many times. I want these locals and parameters renamed to descriptive names, with no change at all to behaviour, signatures or the values passed to or returned from the engine.

Today `OnDictImport` casts its `void* data` to a `BABTTSIMPORTINFO*` named `i`. It builds a string from `i->szText` and defaults the action `a` to `BABTTSDICTPROC_ACTION_CONTINUEANDSKIP`. It then switches on `i->dwReason` to call the matching `raise_OnDictImport...` method, and writes `(int)a` back into `i->nAction`. `ToOverwriteInfo` also takes a pointer parameter called `i`. `GetInstanceInfo` stores the result of `BabTtsEngine.GetInfo` in `v` and copies its fields into a `BABTTSINFO`. `GetDictInfo` stores `BabTtsEngine.DictGetInfo` in `i` and copies its fields into a `BABTTSDICTINFO`.

Nothing is broken. The problem is readability. In unsafe pointer code a bare `i` reads like a loop index, so `i->dwValue` makes the reader stop and check what `i` is. `a` says nothing about its role as the action handed back to native code. The same letter `i` means a native struct pointer in one method and a managed `BabDictInfo` in another, which invites confusion between the two.

I am choosing `info` for the import pointer, `action` for the action, `voice` for the voice info, and `dictInfo` for the dictionary info. In `GetDictInfo` I cannot use `info` because the `ref BABTTSDICTINFO info` parameter already has that name. In `GetInstanceInfo` the `out` parameter is also named `info`, which is why `v` becomes `voice` and not something with "info" in it. In `OnDictImport` and `ToOverwriteInfo` no other local or parameter is called `info`, so it is free there and matches the struct's purpose. I considered a broader cleanup, such as collapsing the switch or reshaping the object initializers. I am leaving that alone so this stays a pure rename that is trivial to review.

The things that must not change are the default action when `dwReason` matches no case, the write-back to `nAction` after the switch, and the null checks. `GetInstanceInfo` still returns `E_BABTTS_NOTVALIDPARAMETER` with a default `BABTTSINFO` when the engine returns null. `GetDictInfo` still returns early without touching `info` when `DictGetInfo` is null, which its comment promises. Renaming `ToOverwriteInfo`'s parameter does not affect callers, because C# callers pass it positionally here. I should still check whether anything elsewhere calls it with a named argument `i:`. It is `internal`, so that search only covers this assembly.

No other files should need edits: all the renamed identifiers are locals or parameters. The one exposure is that parameter name on the internal `ToOverwriteInfo`. I will rebuild to confirm no shadowing or name clashes were introduced, particularly with the `info` names next to the existing `info` parameters.

For testing, the existing behaviour should be pinned down before and after the rename. An import callback with an unknown reason should leave `nAction` set to continue-and-skip. Each known reason should route to its raise method and pass through the returned action. `IMPORT_OVERWRITEWORDINFO` should carry both `szExisting` and `szReplace` text. `GetInstanceInfo` should give the error result for a null voice and copy all fields otherwise. `GetDictInfo` should leave a pre-filled `info` unchanged on failure.